Each scene test suite builds its own copy of the success splash that the viewers load from Resources, and the copies disagree. The notebook tests name the image and star particles differently from the viewer tests and leave out the layer that takes a tap. Some suites give the stars' sound its own child, one hangs it on the root, another omits it. Every scene should get the same splash, shaped like the real one. Only the length of the celebration sound should vary per suite, because tests wait on it.

Today the notebook tests have a private ExitoSplashPrefab that adds ExitoScript after ViewerPrefab creates the object. It wires the image as "imagenExito" and the star particles as "estrellas", uses Part for the particles and audio children, and sets a 1-second "exito" clip. It creates no backgroundLayer with a tk2dUIItem. ViewerTest, GridTest and SelectTest each build their own splash, and each differs somewhere. ViewerTest adds both AudioSources to the root and uses a 2-second clip. GridTest builds sounds through Sound and gives no explicit length. SelectTest has no audioEstrella3 at all and no backgroundLayer, and uses 0.5 seconds. So a behaviour in ExitoScript can pass in one suite and fail in another only because of how the fixture was built.

I'll write one protected ExitoSplashPrefab(float seconds) on SceneTest and make it the canonical shape. It passes ExitoScript to ViewerPrefab instead of adding it afterwards. It uses the names "imageExito" and "estrella", which most suites already use, and gives each particle system and each audio source its own child. It adds "backgroundLayer" with tk2dUIItem so the splash can take a tap. Only the clip length becomes a parameter. Unifying the length too would change the timing that each suite's waits are built around: viewers use 2 seconds, grids and notebooks 1 second, selectors 0.5 seconds.

In this file I remove the private helper and call the shared one with 1f in the two winning tests. These tests wait with RunUntil for the next level to be asked for, so the notebook must keep its 1-second celebration. The tests should still pin down the same outcomes: the score is saved, the next card's scene opens or the flow returns to the selector, and only one score is kept. I still need to check that ExitoScript never looked up the old "imagenExito" or "estrellas" names.